Some level-config and level-requirements code carries temporaries and casts that add nothing. There is a local that only holds The.config, a local that only holds a formatted string before trimming, and an explicit float cast on a countdown value. Tidy these for readability, keeping behaviour unchanged.

In LevelConfigAbstract, the name getter copies The.config into a local ProjectConfig and reads codename from it once. GetTargetText builds the localized "TargetScore" string into a local and then returns it trimmed. Neither local is reused, so I can inline both. The format string "{0}{1:00}{2}" and the description handling stay exactly as they are. So do Localization.Get("TargetScore") and the Trim call, which keeps the output identical. The only thing to check is that reading The.config inline does nothing different from reading it once into a local. It is used once in either case, so it does not.

The same cleanup applies to LevelRequirementsButtonTime, which casts the difference between GetTime and Utils.GetUnixTime to float before Mathf.Max. Dropping that cast only compiles if the subtraction already yields a float, or a type that converts to float implicitly. I still need to confirm both return types.

A test should pin down a few outputs. For the name, index 7 gives the codename plus "07", and an empty description appends nothing. The target text should be trimmed. The timer should clamp to zero for a time already in the past.